ShowNotesSelection in the operation view model carries small pieces of clutter. A ProductionNotes variable is declared at the top and then only used to copy the selection result. The lambda for the selection template names a parameter, import, that it never reads. This makes the method harder to read and draws analyzer warnings. Tidy it up, keeping behaviour exactly the same.

Right now ShowNotesSelection declares nnote at the top of the method. The only place it gets a value is inside the pattern-matching if, where the selection result is copied into it and then passed straight to _workerNotesService.AddNoteToFinishedJob. The `is ProductionNotes selectionResult` pattern already gives a typed local that is definitely assigned inside that block, so the extra variable adds nothing. It also suggests the note might be needed after the if, which it is not. I'm passing selectionResult directly and dropping nnote. Separately, the SelectionParam template lambda ignores its argument and always returns the SummaryView resource cast to NavigationDataTemplate. Renaming import to a discard, _, says that intent plainly.

Nothing about behaviour should move. The finished job id still falls back to -1 when there is no user or started job. A false result from AddNoteToFinishedJob still only shows ProblemWithAddingNotes, with "" if that is null, and ReturnCommand still runs in either case. When the selection is cancelled or returns something other than a ProductionNotes, the branch is still skipped. No other files change alongside this one, so there is nothing else to check against this method. If tests exist, they should confirm that the selected note reaches AddNoteToFinishedJob unchanged, that the -1 fallback holds, and that navigation returns even after a failed add.